Re-picking the city that is already selected on the region screen wipes the user's basket. It should be emptied only when the user actually switches to a different city. Selecting the same city again should still show the confirmation dialog and leave the basket as it was.

In the selection handler, the code saves the new region with SetNewRegion, sets adapter.SelectedRegionId to item.Value, and refreshes the list. It then always loads the BasketModel from InternalStorage, clears it if it exists, saves it back even when it was null, and calls UpdateBasketCount. Nothing checks whether the region really changed, so tapping the current city loses the basket. The plan is to compare adapter.SelectedRegionId with item.Value before overwriting it. Only when they differ do I load, clear, save and update the count. SetNewRegion, the adapter refresh and the dialog stay unconditional, so the user still gets the "city selected" feedback. Reading the adapter's field avoids another storage lookup. Its value at first display still needs a look, though: if it isn't preloaded with the stored region, the first pick counts as a change and clears the basket, as it does today.

The other region screens use the same clear-on-pick pattern and need the same guard. A UI test should add an item to the basket, reopen city selection, pick the current city, and then assert two things: the dialog text still appears, and the stored basket is unchanged.